Looking up an organization by an id that matches no row crashes instead of returning an empty organization. This happens, for example, after the organization has been deleted. Callers should get back an empty object with blank fields, so the lookup can be handled gracefully rather than throwing.

The data-layer method that runs SPM_spGetOrgByOrgID calls dr.Read() and ignores the result. It then reads OrgID, OrgName and OrgUseage straight from the reader. When the procedure returns no rows, those field reads throw, so a missing organization surfaces as an exception rather than the empty object the method otherwise builds. The fix is to take the result of Read() and only populate the object when a row exists. Otherwise the freshly constructed object is returned unchanged. I am keeping the existing finally block for cleanup, and ChildCount still comes from the OrgUseage column.

I could catch the exception instead, but that would hide real data errors such as a bad int.Parse. Checking Read() is the precise condition. A test should look up an id that cannot exist, such as -1, through OrganizationBL.GetOrgByOrgID and assert that OrgName comes back empty.